When the Geoland elevation service cannot be reached, the elevation provider should fail the same way it does for a point with no data, by throwing ElevationNotFoundException. A test is needed to pin this down so callers can rely on that single error type.

The existing test points GeolandElevationProvider.API_URL_FORMAT at a local stub. It checks that a known point returns 255.0 and that an uncovered point throws ElevationNotFoundException. It never covers the service being unreachable. Without that case, a connection failure could escape as an HttpRequestException or a socket-level exception, and callers that only catch ElevationNotFoundException would crash. Whether the provider already converts transport errors needs a look in GetElevationAtPoint. If it doesn't, that method has to wrap the request failure too.

To get a port that refuses connections I start a TcpListener on loopback port 0, read the port it was given, build the URL format from it, and stop the listener. That avoids hardcoding a port that might be in use. A small race is possible if another process grabs the port in between, but it's unlikely. The test asserts that the known-good coordinate 14.5, 48.5 now throws ElevationNotFoundException, which proves the failure comes from the connection and not from missing data. The existing finally block presumably restores the URL format.